The test host has no way to exercise the in-game support screen end to end. A script can type into an input field but cannot submit it the way pressing Enter would. The screen dump also leaves out the lines of a text list, so a test cannot see the support conversation at all. I want scripts to submit an input by name and to see every line of a text list in the screen output. Then a test can check that reports are sent, are listed after reopening, and that empty reports are refused.

The host's command switch already has "type", which sets an input's value and steps the engine, plus "click" and "wait". Nothing fires an input's submit, so an onSubmit handler like the one on the bug report field cannot be reached from a script. I'll add a "submit" command next to "type". It resolves the object through Need with the same arguments, calls Submit on its UIInput, then steps. If the object resolves but has no UIInput, it prints "no input at" plus the name rather than failing silently. If Need returns null, I assume it has already reported the problem, so there is nothing more to print. I'm calling Submit rather than copying the handler logic so that whatever delegates the scene wires up, such as the OnSubmit delegate the scene setup now adds, run as they would in play.

Show only reports labels, sprites, progress bars and textures. A UITextList stores its content in its lines and not in one label, so I'll add each of its lines as its own entry under the object's path. That lets a test count entries and check their order. I also need to update the comment above Show. The support tests should pin down both paths: a click-sent report and a submit-sent report both appear in order after the panel is reopened, while an empty report leaves the list count unchanged.